When the mouse in the editor moves off every object (or onto UI), the last prop or tile it hovered keeps its blue or red highlight. The highlight should go back to white as soon as the cursor is no longer over a hit collider or is over UI. That way the editor never shows stale selections.

In the Raycaster the outer check is `hit.collider != null && !isOverUI`, and inside it there is a second `hit.collider != null` check. The `else` that resets `lastRend` to white and clears it belongs to that inner check. The inner check is always true at that point, so the reset branch can never run. As a result, moving the cursor to empty space or onto UI leaves the last SpriteRenderer tinted. The cause is a misplaced `else`, so I'm not adding new state. I'll remove the redundant inner `if` and attach the reset `else` to the outer condition. Both cases, no collider and cursor over UI, then clear the highlight. The existing handling stays the same: a "Trigger" child redirects to its parent, and a previous renderer is whitened when a different one is hit.

One edge case is a hit object with no SpriteRenderer. In that case the previous `lastRend` is whitened but kept as `lastRend`, which is harmless. The probable reason this shows up now is that "Custom" props can be created with a null sprite, and that still needs a look. A test should hover an object, move to empty space, and assert that its color returns to white. It should also check that hovering UI clears it.